The printed summary of a room's return diffusers always shows the pressure drop as if every return device were the same kind, whatever return type the room actually uses. The printout should present dP according to each room's real return diffusion type, so reports stay correct.

Right now the Form_Print row-building code fills the dP column for a return by calling dP_Limitado on dP_Retorno(0) with a hard-coded True as the second argument. That boolean ignores which return device the room uses, so the limited/formatted value is the same for every return type. Each local already carries Plantilla_Retorno_Local.Tipo_Difusion_Retorno, and dP_Limitado can probably accept the diffusion type in that argument so it can pick the right limit or display. Passing the type directly is cleaner than adding a branch here that maps types back to a boolean.

The same hard-coded True sits in the Form_Proyecto return grid and in Module_Imprimir's dP_LimitadoSinUnidad call, so those get the same treatment for consistency. I still need to check that dP_Limitado's signature really takes the type string, with its handling of unknown or empty types. A test should pin down that two rooms with different return types print dP according to their own type.